The global ranking screen can get stuck. If a global ranking request fails once, no further ranking request is ever sent, so the ranking never refreshes until the app restarts. The session-change handler also never picks up updates to the rest-of-ranking iteration value, so that value stays stale. Ranking requests should recover after a failure and log the failure for diagnosis, and the iteration value should update whenever it changes.

Right now `Init` registers `OnSessionChanged` for "rivals", "global_ranking_iteration", "league_main_grade" and "league_sub_grade". The handler, though, reads `rest_of_global_ranking_iteration` from the changed set. It only does this when that key is present, and a comment already flags the mismatch. The key is not in the registration list, so the cache probably never notifies this handler just for that key. `_global_ranking_iteration` then updates only by accident, when another registered key changes in the same batch. Adding "rest_of_global_ranking_iteration" to the registration list fixes this directly. I keep "global_ranking_iteration" in the list because other logic in the handler may depend on it, and rewriting the handler to read the other key would change what it means.

The stuck ranking comes from `_isApiCalling`. The success callback for "global_ranking" clears it, but the error callback is empty, so after one failure the guard blocks every later request. I'll clear the flag in the error callback too and log a warning with the code and message. That way failures are visible without popping error UI for a background refresh. The second API call further down has the same problem. Its error callback closes popups and calls `ErrorHandleUtil.HandleApiError` but never resets the flag, so it needs the same reset. I'll also replace the stale comment in the success path.

A test should fail a ranking call and check that a following request is actually issued. It should do the same for the second call. It should also push only `rest_of_global_ranking_iteration` through the cache and confirm that `_global_ranking_iteration` updates.